On a BD declaration, choosing the invoice currency in box 22 does not fill box 23's exchange rate. The user has to look up and type the rate themselves. If they skip it or enter the wrong one, tax values come out wrong or trigger the Window23CurrencyRateNotEqualToClassificationRate check. Box 23 should follow the chosen currency's rate from the currency rates. A declaration that is read back in should keep its stored rate.

The header constructor wires its items together with ValueChanged handlers, for example MifDistributeToGoods. Nothing links D22.D22V to D23.D23. The taxes calculator now treats box 23 as units of the currency per one euro and divides box 42 by it. That makes a correct rate essential. The rate already lives in the valiuta record, in kursaseur, and D22V can return that record through GetRecordByKey. So I'll add a handler on D22V.ValueChanged that sets D23 from the record. When the code is unknown or empty, the lookup yields null and D23 becomes 0m, which the calculator treats as no conversion. I'm putting this in the header rather than in the calculator because the rate has to be visible and editable in box 23 itself.

The edge case is loading. PrepareData sets D22V from the stored document, and that would overwrite a saved rate. I'll skip the update while Bd?.IsPrepareDataExecuting is true. A test should set D22V to USD with kursaseur 1.10 and check that D23 becomes 1.10 and that duty bases become the euro values. It should also check that a reopened declaration keeps its rate.